The J12 case tests step frames awkwardly after a button click: one single frame, then two more, instead of one run of three. The ClickAt summary also stops at the release and leaves out the frames that follow. The helpers should read plainly, with a summary that matches what happens.

The button-click helper in J12CaseTests sets the mouse position, runs one "MouseLeft" frame and calls OnPointerClick. It then runs host.Frame() and host.Frames(2) back to back. That split serves no purpose I can find. It reads as if the lone frame has some special job, which makes the helper harder to trust. I will fold it into host.Frames(3). That should give the same three frames, but only if Frames(n) just repeats a plain Frame n times. I still need to check that in GameHost before I count on it.

The ClickAt summary says the pointer presses for one frame and releases the next. It says nothing about the frames the helper lets pass afterwards so the case board can update. I will add "then looks" so callers know the UI has settled by the time ClickAt returns. No new test is needed. The existing J12 case tests pin this down: they must still pass with the same counts of moved, sorted and split items.